The scripted playthrough output needs two adjustments. The level line still prints a "lives" label, which is not useful here, so it should report only the Time label. After the result screen, the log should also show how many interstitial ads have been shown, next to the saved coins and highest level. That makes it possible to check that ads fire when a level ends.

The script drives the game with Run calls and prints state at each checkpoint. After Run(5f), the level line prints Label("Time") together with Label("lives_text"). I want only the time there, so I drop the lives lookup. Whether lives_text is still relevant to the level UI needs a look, but this trace does not need it. After Run(10.2f), the script prints the result labels and then a "saved:" line with the TotalCoins and HighestLevel PlayerPrefs values. Nothing at that point says whether an interstitial was shown when the level ended.

Admob.Instance().interstitialsShown is already read on the earlier "ads:" line, so I reuse it. I fold it into the existing saved line as "result ads: interstitials N; saved: ...". Adding a separate line would also work, but keeping one line per checkpoint keeps the output compact. Any expected-output comparison for this script will need the new text for both changed lines. A test should pin the interstitial count after the result screen, and that count should differ from the earlier "ads:" reading only if the level end shows an ad.